When this code builds the EDB parser for each Exchange version, it passes page sizes as bare numbers (4096, 8192, 32768). It also throws the "unknown format" error with a raw hex code in three places. Readers have to rely on comments to know what these numbers mean, and nothing keeps the same value consistent between the path-based setup and the deserialised-parameters setup. I want these values referred to by meaningful names so the intent is obvious and they cannot drift. Parsers must receive exactly the same page sizes, and callers must see exactly the same error codes and messages.

Right now this code picks a parser by matching `m_strType` against version strings. It does this twice: once when building from source paths (`m_strSourcePath`, `m_DestFolderPath`, and for 2003 also `m_strSTMPath`), and once when building from `m_objDeSerialiseParams`. Each branch hands a literal page size to the constructor. That is 4096 for `Edb2003`, 8192 for `Edb2007`, and 32768 for both `Edb2010` and `Edb2013`. Unknown versions, and the header-size check further down, all throw `EdbException` with 0xE000000A and the text "Unknown EDB file format with Size " plus a number.

The need is readability and consistency, not a behaviour fault. The only explanation of the numbers is a comment noting that 2010, 2013 and 2016 share 32768. The error code is repeated as an unexplained hex constant in three throws. If someone edits one copy of a page size and misses the matching copy in the other construction path, the two paths silently disagree.

I'll replace each literal with a named value cast at the call site: `(int)PageSize.EXCHANGE2003`, `EXCHANGE2007`, `EXCHANGE2010_32K` and `EXCHANGE2013`. The error code becomes `(uint)EdbErrorCodes.UNKNOWN_FORMAT`. An alternative is to change the `Edb20xx` constructors and `EdbException` to take the enum types directly. That would touch the parser classes and every other caller, and I want this to stay a local, no-behaviour-change edit. So the existing `int` and `uint` parameters stay, and I cast. I'm keeping `EXCHANGE2013` as its own name rather than reusing the 2010 one. The versions only happen to share a value, and separate names let one change later without touching the other. The `_32K` suffix on the 2010 name leaves room for other 2010 sizes.

The main risk is a wrong value behind a name. I still need to confirm in the project that these enums exist with the expected values: 2003 at 4096, 2007 at 8192, both the 2010 and 2013 entries at 32768, and `UNKNOWN_FORMAT` at 0xE000000A. I also need to confirm the error enum's underlying type converts to `uint` without changing the bit pattern, since 0xE000000A is above the signed 32-bit range. If the enum is based on a signed `int`, the literal would not even fit, so that needs checking.

Some things stay as they are. The log messages stay untouched, and so does the "Size 0" text in the default branches, which the existing comment explains. The branch between 2010 and 2013 in both switches is not part of this pass. It probably deserves the same treatment later. The 2003 path-based constructor keeps receiving the STM path, and the other versions still don't.

For tests, I'd pin down that each version string, through both construction paths, produces a parser built with the same page size as before. That means 4096, 8192, 32768 and 32768. An unrecognised type, and a header size that matches no known format, should still raise `EdbException` with code 0xE000000A and the unchanged message, including the trailing number.